The camera settings panel has two usability problems. A press anywhere inside the window starts a window drag, so dragging a slider or the scrollbar also moves the whole panel around the screen. The scrollable area also has a fixed height, so when every section is expanded the last rows, such as the controls help, cannot be scrolled to. The window should move only when grabbed by its title bar, and every row should stay reachable however many sections are open.

Right now the MouseDown check tests the whole _windowRect. Any click inside the window sets _dragging, so a slider drag moves the window as well as the value. The header strip sits above the scroll view, which starts at y 32 in window coordinates. So I'll limit the drag to a rect at the window origin, PanelW wide and 32 high, and leave the sliders and the scrollbar below it to take their own drags. The grab-offset logic stays as it is.

The scroll view's content rect is hardcoded to 1600 px, and the closing comment already admits that rows below that are unreachable with everything expanded. The layout is a running y cursor, so the real height is known only after drawing. I could estimate it before drawing, but that would copy the layout logic. Instead I'll store y in a static _contentHeight just before EndScrollView and use it on the next pass. It starts at 1600 so the first frame behaves as before, and after one frame it matches. Toggling a section takes one frame to settle, which is fine for IMGUI. Tests should check two things. First, that dragging a slider after scrolling sets its value and leaves the window rect unchanged, while a header drag still moves the window. Second, that with FoV override and the headlight both on, scrolling far down makes the "Controls:" row visible.